On this data panel the parameter name never appears after construction; the title stays empty. Re-enabling font updates also does not refit the name and value fonts until some later resize happens. The panel should show its name right away and refit its fonts as soon as updates are switched back on.

In the constructor I set ParamName through the Icntrl_panel interface first, then call ParamName_string(""), ParamValue_string("") and ParamColor(null) to put in the empty defaults. Those defaults probably overwrite the title that the ParamName setter has just built, so the name label ends up blank. Assigning ParamName after the defaults fixes this. The defaults still set the theme colour first, and the real name then goes through the same setters. The other panel has the same ordering bug, so I fix it the same way there.

The UpdateFontPanel setter calls Lbl_SizeChanged on lbl_name and lbl_value, plus UpdateChildrenLayout, before it stores m_update_font_panel. The handler probably returns early while the flag is false, so going from false to true does no refit at all. The fix is to store the flag before the value check. Turning updates off still skips the refit. A test should check two things on both panels: the name label starts with the translated short name, and after a layout with updates off, switching them back on changes the name's font size.